The heartbeat keeps its scheduled jobs in a private list, so nothing else in the program can see what is scheduled. We want the scheduled jobs to be listed as ordinary managed items. An entry should appear once it is registered and disappear when it is deleted or has no runs left. That way administrators and other code can inspect the schedule.

Today the heartbeat's registration method adds an entry to `_entries` under a lock, and `Del` removes it the same way. The tick loop waits on `_stop` for `TickMs`. On each tick it collects entries whose `NextRun` has passed and calls `Advance(now)`. If `Advance` returns false, it drops the entry from `_entries` inside the lock. The schedule therefore lives only in that private list. I'll mirror it into the `OzHeartBeatEntryManager` singleton, which is listed as "Scheduled jobs", rather than expose `_entries` directly. A manager gives us naming, listing and admin views for free.

The mirror has to follow the same three transitions. On register, it adds the entry only if the manager doesn't already contain it, which matches the existing guard on `_entries`. On `Del`, it removes the entry with `false`. An entry that finishes during a tick should come out of the manager as well. I collect finished entries in a separate list and remove them after releasing the `_entries` lock, so the manager's own locking never nests inside ours. Removal passes `false`, which I take to mean "don't dispose", because the entry may still run this tick from `due`. That meaning still needs a check against `Remove`'s signature. Tests should pin down three things: a one-shot entry leaves the manager after its last run, `Del` removes it, and registering the same entry twice lists it once.